When a gang member has sent chips tax that I haven't claimed, checking for it crashes or misbehaves if that member's player state isn't cached yet. The unclaimed chips tax popup should still appear, showing the sender's name, once the sender's state is available.

Right now the chips tax check reads Singleton<GameContext>.Instance.Network.playerStates[playerId] directly to get the sender's name. When the sender's state hasn't been fetched yet, that indexer fails before the notifications are even counted. This can easily happen just after login, when gang info arrives before the members' states do. I'll read playerStates once, take the name only when the key exists and the entry isn't null, and otherwise leave playerName empty.

Showing the popup with a blank name isn't good enough. So when amount is above zero and the state is missing, I'll ask Network.RequestPlayerState and re-run this check, presumably CheckUnclaimedChipsTaxFromPlayer, in its callback. I'll return true so the caller sees that tax is pending, and I won't set unclaimedTaxAmount or show UnclaimedCashTax yet. I only make the request when there is tax, so no extra traffic for players who owe nothing. A key that is present but null still shows the popup without a name.

I still need to confirm that RequestPlayerState stores the state before it calls back. If it doesn't, the re-run finds the key missing and requests again.

Tests should cover three cases: an uncached sender with tax triggers exactly one request and no popup until the callback, then the popup shows the name; a cached sender shows the popup straight away; and zero tax makes no request.